The jobs menu test seeds its server profile and local save under the player ID "menu-4". It then reads the league time back under that same ID. The ID should be "menu-1" instead, so this test's identifier lines up with its own place in the test class and doesn't look like it belongs to a different scenario. The test's behaviour should not change.

Today the test posts a profile to setValue.php under "menu-4". It sets PlayerSave's "PlayerID" to the same value. At the end it calls getAllData.php with "menu-4" to compare time_league against PlayerSave's "NetworkTimeLeague". The ID only has to agree across these three places, because the server keys the stored gold, crypto, info and name on it, and the menu then loads them for the player ID held in PlayerSave. The value "menu-4" reads as though it came from another test. Other tests in the class probably use their own "menu-N" IDs, so I should check that nothing else already seeds "menu-1" on a shared server before I pick it.

The fix is to change all three places together. If only the seed or only the PlayerID changed, the assertions on the "700" info text and the "Shade" name would read an empty profile and fail. Each test starts its own server with TestScene.StartServer, so collisions are unlikely. The assertions stay as they are: the text values, BufferInfo being 30, the league time match, and LeagueUI.jd being the same object as Purhaser.jd. The test should still pin exactly the data seeded for the new ID.